GetSearchDateRange uses vague local names, `num` for the value it returns and `re` for the parsed result. A reader has to trace the code to see what they hold. The names should say what they mean, with behaviour unchanged, as part of a wider cleanup of unclear local names across the add-in.

GetSearchDateRange starts with Config.Default.SearchDateRange in a local called `num`. It posts a request, and if the result has a "searchDateRange" property that int.TryParse accepts, it replaces `num` with the parsed `re`. The method returns `num` on the normal path and also from the general catch after logging. The ServerTransferException branch is a separate path that I don't touch. The names `num` and `re` hide that this is the configured range in one case and the server-supplied range in the other. I'm renaming them to `searchDateRange` and `range`. I'm going along with the same kind of renames elsewhere, such as `produc` to `session`, `has` to `storeMissing`, and `fix` to `suffix`.

This is a pure rename. The default, the TryParse fallback and both return points stay the same, and both locals are method-scoped, so nothing outside changes. Existing tests should still pass. The ones worth keeping cover these cases: the server returns a parseable value, the server returns a non-numeric value and the default comes back, and the general exception path also returns the default.